When the phone goes offline while finishing first-time setup, the app shows the "no internet" alert. It then still reads a leftover result from an earlier request and may treat setup as done and move on. Offline, the user should stay on the setup page with nothing taken as saved.

The first-time setup submit checks `Connectivity.NetworkAccess`. With no internet it skips `PutUpdateSetupStatus` and shows the connectivity alert. Execution then falls through to the `Helper.IsStatusCode` check. That flag is shared state, so whatever an earlier request left in it decides whether the app takes setup as finished. `IsBusy` is reset on that path only inside the status check. I could clear the flag before the check, but that would still run the failure branch and its alert. Returning right after the connectivity alert, with `IsBusy` reset first, keeps the offline outcome to that single alert. The activation and add-vehicle view models have the same fall-through, so they get the same early return.

The test signs in as Nina, picks the pending device and types a value. It then turns the network off and taps continue. It pins down that the connectivity message appears, that no further alert follows after answering it, and that the page is still `FirstTimeSetupPage`.